The message-handling switch in the form's WndProc and the cancel handler in the progress dialog use bare numbers (1032, 1033, 1034, 1035, 1029) for the service's status codes. The controller already names these values, but only privately. The duplicated literals can drift out of sync with the controller. Every place that handles status codes should refer to the controller's single definition.

Right now WndProc switches on msg.Msg using literal cases 1032, 1033, 1034 and 1035. Each case has a comment giving the WM_LMI_* meaning, and each case stores msg.Msg into controller.statusCode and wakes the controller. The progress dialog's cancel path writes 1029 into statusCode directly. LMIController declares STATUS_USER_CANCELED_UPDATE, STATUS_UPDATE_AVAILABLE, STATUS_DOWNLOAD_STATUS, STATUS_DOWNLOAD_DONE and STATUS_CONNECT_TIMEOUT with exactly these values, but marks them private, so other classes can't use them. That is why the numbers were copied out.

I'll widen those five constants to internal and not duplicate them in the form, so there stays one source of truth. They are const ints, so they remain valid case labels. The mapping is 1032 to STATUS_UPDATE_AVAILABLE, 1034 to STATUS_DOWNLOAD_DONE, 1033 to STATUS_DOWNLOAD_STATUS, and 1035 to STATUS_CONNECT_TIMEOUT, even though that case's comment and trace call it WM_LMI_ERROR. I'll keep the existing comments and trace text. Since the values don't change, behaviour should stay the same. A test can post each message code to the form and check that statusCode, statusVar and the wake-up come out as before. It should also check that cancelling the dialog still sets statusCode to 1029.